The collection class that holds a project's objects cannot be built. Its display name chooses a resource string (nome_spie, nome_plg, nome_idr, nome_serie, nome_elab) from which kind of objects the collection holds, and the compiler rejects those type checks. The project needs it to build, with each of its five collections showing its proper name.

Inside BaseObjectCollection(Of T), the name getter tests TypeOf Me Is BaseObjectCollection(Of ICurvaPioggia) and the same for IPluviogramma, IIdrogramma, IStazioneMisura and IElaborazione. Inside the class, the static type of Me is BaseObjectCollection(Of T). VB refuses a TypeOf test when it sees no conversion from the expression's type to the target type, and it treats BaseObjectCollection(Of T) and a specific construction as unrelated types. So these branches probably do not compile. At run time the check itself would be fine, because it compares the exact closed type.

The smallest fix is to widen Me to Object with CObj before each TypeOf. This keeps the exact-type semantics the comment describes. A list over a concrete class, or over ISerie, still falls through to String.Empty. I prefer this to reworking the check around GetType(T) because it leaves the branch order and results alone. A test should build each of the five collections the way Project does and check that each returns its resource key. It should also check that a collection over some other element type returns String.Empty.